The unit, ring and star-lane editing code in the editor panel is hard to follow because many local variables have vague or numbered names. Examples are a loop index called `num`, `unitType2` sitting beside the `unitType` dropdown, three different meanings of "rotation", and a new unit called `cloneNav`. That makes the type-replacement path especially easy to misread or break. I want these locals to have names that say what they hold: the selected unit's ID, the captured old values, the replacement unit and so on. Editor behaviour must stay exactly the same.

Right now the unit display and the unit-apply routine each build the same aggregates over `game.selectionList`, iterating with `foreach (int num ...)`. Each one keeps the shared type in `unitType2`. The apply routine then walks an else-if chain and changes only the first control that differs. The type-change branch captures every field of the old unit into locals before `DestroyUnit`, instantiates a prefab, and copies those values across. That branch is where the names hurt most. `rotation2` is the transform quaternion, `rotation3` is the float heading, and `rotation` is already the aggregate for the slider. `health2` is a fraction, not a health value. `behavior2`, `formation2` and `metal2` are old values, and the new unit is `cloneNav`. The ring display uses `thickness2` where nothing called `thickness` exists, and the star-lane check uses `num` for a target star index.

The cause is simply that the locals were named to avoid collisions, not to describe what they hold. Whoever reads the type-replacement code has to work out which "rotation" or which "health" is meant on every line. That is also where a slip would corrupt the slot bookkeeping in `playerUnits`, `playerUnitActive` and the command supply.

I'll keep this to renaming. The duplicated aggregate block in the display and apply methods invites pulling it into a shared helper, but that changes structure. It would also touch the subtle -1/-2 sentinel logic and the health flooring, so it belongs in a separate change. The type-change branch could also be rewritten to reuse the old component rather than destroy and recreate it, but that changes behaviour. The goal here is readability with identical semantics.

Naming has to respect what is already in scope. The dropdown field is `unitType`, so the aggregate becomes `type`. The aggregate `rotation` stays, so the quaternion becomes `oldRotation` and the float heading becomes `oldHeading`. `health`, `behavior` and `formation` are aggregates in the same method, so the captured values become `healthFraction`, `oldBehavior` and `oldFormation`. `metal2` becomes `oldMetal` to match. The loop variable becomes `unitID`, which does not clash with `unit.unitID` because that is always reached through `unit` or `newUnit`. The existing `unitNum` copy of it stays as is. Several `foreach` loops reuse `unitID`, and the two `Vector3` loops both use `target`, but they are sibling scopes, which C# allows. None of them nests inside another with the same name. `target` does not collide with `targetType`, `targetUnit` and the other captured target fields. The debris loop index and the lane slot value get names for what they index: `debriIndex` and `targetStar`. The ring's `thickness2` becomes `thickness`, since nothing else takes that name in the method.

All of these are method locals, so nothing outside this file should need to change. I still need to make sure every use is renamed consistently. That includes the late reassignment `unit = game.playerUnits[player, unitID]` after replacement, and the two `unitSupply` lookups through the new unit. Every comparison, offset, constant and message string must stay untouched.

To check it, I'd run the editor flows and compare with the current behaviour. Changing the type of a mixed selection should keep the health proportion, unit IDs, lane or star membership and the move target list. Changing the owner should move the selection to the new player. Editing the health, shield, rotation, behavior, formation and cooldown sliders should each apply the same values. The ring display should report the same thickness. An invalid star move should still produce the "star lane to go through a star system" message. A clean compile is the first gate, because a missed or shadowing rename shows up there.